AutoScaleGUIText misbehaves in two ways. With keepAspectRatio on, a design whose aspect is the other way round from the screen (for example a portrait layout on a landscape screen) gets a fitted area with its width and height inverted, so its font size comes out wrong. Without a kept aspect ratio, a resize can hang the game in an endless loop or scale the text the wrong way. Scaled text should follow the screen: grow by the resize ratio when the screen grows and shrink by it when the screen shrinks, including back to its earlier size.

In the keepAspectRatio path, the first branch computes the area as width = Screen.height * aspectRatio and height = Screen.width / aspectRatio. The else branch does the opposite: it divides the height by the ratio and multiplies the width by it. The ratio is a fixed property of the design, so which branch runs should not change how it is applied. With the inverted formula the area gets the wrong proportions, and the "fit inside the screen" step then clamps the wrong dimension. The fix is to make the else branch use the same two formulas as the first branch and let the fitting step that follows handle the clamping.

The path without a kept aspect ratio is worse. It stretches the current screen rect by ratioX and ratioY into targetRect and then loops. When ratioX > 1, it repeats while the text is already wider than the target and multiplies the scale by ratioX each time, so the text grows away from the target. When ratioX < 1, it repeats while the text is narrower and multiplies by (2 - ratioX), which also grows the text. Both loops are backwards. There is a deeper problem too: pixel-correct GUIText keeps the same rect no matter what localScale is set to, so any loop whose exit condition depends on GetScreenRect may never end.

I am replacing each loop with a single check. If the text is short of its target, it grows by the ratio, once. If it is past the target, it shrinks by the ratio, once. That ties the scale directly to the ratio between the new and old screen sizes, and it always terminates. Iterating toward the target with smaller steps would still hang whenever the rect ignores the scale, so I am not doing that. The existing ratio != 0 guards stay. A ratio of exactly 1 still does nothing, because it matches none of the > 1 or < 1 branches.

After scaling, the existing code still stores the new Screen.width and Screen.height in currentScreenWidth and currentScreenHeight. That is what makes the next resize compute its ratio from the last scale, so repeated resizes compound correctly. I will also add a comment explaining why this path is one-shot rather than a loop.

The tests should pin down three things. First, a non-aspect text designed for 400×300 reaches a scale of 2 at 800×600 and 4 at 1600×1200, and returns to 2 when the screen goes back to 800×600. Second, a portrait 400×800 keepAspectRatio design on the wider screen takes the screen's full height, giving a font size of 15 from a default of 20. Third, the existing title and unset assertions still hold.